The handlers that unpack the three packed status words (Wort1–Wort3), write delays back (Delay1–Delay3) and turn remaining-delay words into countdowns use local names that say nothing about what they hold. Examples are b0_15, dp, rd1 and remainingD2. The same quantity goes by different names from one handler to the next, so anyone maintaining the code has to re-derive the encoding each time. Please give these locals consistent names that describe their meaning. Behaviour must stay exactly the same: the same tag values, the same sign handling, the same masking.

Each WortN_ValueChanged handler reads a 32-bit word. The upper 16 bits go into a parameter tag plus eight bit flags, and the low 16 bits are a signed delay in tenths of a second. The sign bit is 0x8000: values at or above it become -0.1 × (65536 − value), and anything lower becomes 0.1 × value. The low half is held in a local called b0_15. That name describes where the bits sit, not what they are. The reverse path, DelayN_InputValueChanged, calls the same quantity dp, and the comments there already speak of tenths. The countdown handlers use rd1 in one place and remainingD2 in the next, so even two neighbouring handlers don't agree with each other.

The real trouble is that one concept has two names across the decode and encode paths, and the countdown locals follow no pattern. Someone reading Delay1_InputValueChanged can't easily see that dp is the same unit Wort1_ValueChanged produces. That unit is a 16-bit two's-complement count of tenths. I want one name for it in both directions: delayTenths. It states the unit, which is the thing most likely to go wrong when someone edits the scaling. For the countdowns I'll use remainingDelay1 and remainingDelay2 to match the RemainingDelay1 and RemainingDelay2 tags they read.

I considered pulling the shared decode/encode logic into helper methods, since the three handler pairs are nearly identical and that repetition suggests it. I'm not doing it here. This is the project's generated code-behind, and adding members is a wider change than the renaming that was asked for. Keeping the handlers separate also leaves the per-handler comments where they are. A pure rename keeps the risk close to zero. wert1–wert3 stay as they are, because they mirror the Wort tag names, and so does the local delay.

Edge cases matter only because nothing may change. In the decode handlers the comparison against 0x8000 stays >=, the subtraction from 65536 stays, and the scale factors stay the same. In the encode handlers the negative branch is still (uint)(65536 + (int)(10 * delay)), which truncates toward zero. The result is still masked with 65535 before it is added to the high half of the word, so out-of-range delays still wrap as the comment describes. RemainingDelay2 still takes the high half for Countdown2 and the low half for Countdown3. I need to make sure every use of each renamed local is updated within its own method. All the locals are method-scoped, and each method declares its local once, so reusing delayTenths in every handler can't collide.

Nothing outside this file has to change, because these are locals and the tag names are untouched. I should still search the project for any comment that mentions b0_15 or dp by name. None of the comments in these handlers do.

A test, if one can be written against these handlers, should pin the round trip. A raw low half of 0xFFF6 should decode to -1.0. A delay of -1.0 should encode back to 0xFFF6 while the upper 16 bits of Wort stay the same. A delay of 3276.8 should land as 0x8000 and read back as -3276.8. A RemainingDelay2 value with distinct high and low halves should split correctly into Countdown2 and Countdown3. Those values are the same before and after the rename, which is the whole point.